Tests cannot restart a game on the same save at a chosen later clock time, so they cannot check that a returning player is restored correctly. Separately, when several objects share a name and none is visible, lookup reports "not unique" instead of letting the caller say the object is hidden.

Right now GameHost.Start always calls EngineHost.StartPlay with no arguments, so every play begins on whatever clock the engine picks. A test that quits and then starts again on the same save folder, some seconds later, has no way to set that start time. I want Start to take an optional clock start and pass it through, defaulting to null so that existing callers are unchanged. EngineHost.StartPlay still needs a look to confirm it accepts and uses that value. The test helper can then read EngineHost.Now, add the offset, stop the play and start a new one with that time.

In the object lookup, when nothing is shown, the code falls back to all matches. It only returns a match if exactly one exists, so two hidden objects with the same name give "not unique". I want any hidden match to be returned in that case, so the caller can report it as hidden. I still want an error when two or more visible objects match, or when none match at all.

A test should start a new player, play a little, and restart on the same save. After the restart, coins, gems, create charges and the board should match, and the tutorial panel should not be shown.